The two socket tests that point the game at a throwaway local listener each carry their own copy of the same setup and teardown. That setup holds the global timer, shortens the call timeout, swaps the game port, connects, and afterwards links the game back to its real server. The copies have started to drift, and each new test of this kind would add another. I want that linking done in one place, so every such test links and restores the same way, and each test body contains only what it checks.

Right now UnansweredCallIsRetriedThenReportedAsTimeout does all of its own plumbing inline. It deactivates the TimerGlobal object, sets SocketServer.sendLimitTime to 300, registers a local_timeout handle, and points GameVO.Port at the listener's port. It then calls SocketController.connectGame and waits for the connect callback. Its finally stops the listener and puts sendLimitTime back to 5000. It also removes both handles, restores the port, calls ensureHost and connectGame again, waits until SocketServer is connected on the original port, and reactivates the timer. The test below it, the one that expects a single answer with getCurrentAPI empty afterwards, repeats most of this with its own connect and timer locals. It does not capture the game port in a local the way the first test does, and its finally needs a look to see how it restores the port.

The cause is plain duplication. The reason the timer is held is subtle: a keep-alive sent while the test runs would become the last call, and the game does not report that call's timeout. That reason currently lives in a comment on the first test only, which is part of the drift.

I'll pull the shared part into one static helper that takes the listener and a callback receiving the connect data. It captures GameVO.Port and the timer up front, does the hold, the short timeout, the port swap and the connect wait, then runs the callback. Its finally does the teardown. The timer comment moves onto the helper, where it belongs. I considered a fixture or constructor/Dispose pair, but the listener is created per test with its own accept loop, and only these tests need the link. A helper taking a callback keeps the try/finally ordering explicit and lets each test keep its listener setup. Passing connect into the callback lets the first test still assert the state flag.

The timeout test keeps only its local_timeout handle. I'll register it before entering the try, so the finally that removes it always pairs with a successful add. Everything else in its finally goes away, including listener.Stop and the sendLimitTime reset. I need to confirm that the helper's finally, inherited from the second test's existing teardown, stops the listener and restores sendLimitTime and the original port. It should also reconnect to the game server and reactivate the timer. If any of those were missing there, folding the first test into it would quietly lose them, so I'll make sure the helper restores everything the first test used to restore, including the gamePort it now captures.

One edge case is ordering inside the timeout test. The handle must be in place before the callback runs inside the helper, since the retries and the final local_timeout happen after the api call within the callback. Registering ahead of the helper covers that. Assertions thrown inside the callback propagate out through the helper's finally, so the restore still runs when a check fails. That is the property worth keeping.

Behaviourally, the tests should assert exactly what they did before. The timeout test checks that the message is "time out", that the listener saw 3 requests, and that the callback never fired. The answer test checks for exactly one answer and an empty current API. After each run, the game should be back on its own port and connected, so later tests are unaffected.